The Maven support code is harder to read and maintain than it should be. The manifest file name "pom.xml" and the settings file name "settings.xml" are typed out as string literals in several classes, so the spellings can drift apart. Loop variables such as f and m say nothing about what they hold, and a few locals are named misleadingly; a reader object is called a stream, for example. I want these cleaned up so names say what they mean and each file name is defined in one place. How scanning and module resolution behave must not change at all.

Right now MavenModuleHierarchyBuilder walks scanFilesRelativePaths with a loop variable called f. It combines each path with baseDirectory, makes it a full path, and deserializes it through a NamespaceAgnosticXmlReader held in a local named flattenedNamespaceStream. Then it adds the tuple (f, fileFullPath, project!) to poms. Later, the module loop uses m for each module name. AddModule matches a module either by its full path or by that path combined with the literal "pom.xml". The parent lookup does the same: when the candidate path is a directory, it appends the same literal. The analyzers, MavenService and OrderByPathHierarchy each carry their own "pom.xml" or "settings.xml" literal.

Nothing is broken. The problem is that the same file name is spelled out in many places, and that f, m and flattenedNamespaceStream are poor names, the last one wrong since the object is an XML reader and not a stream. I'll rename f to relativePath, m in the module loop to moduleName, and flattenedNamespaceStream to xmlReader. I'll also point both path combinations in this builder at the shared manifest file name constant. Elsewhere, the analyzers, the service and the path-ordering extension get the same treatment for the manifest and settings names, along with similar naming fixes there.

I'm choosing one shared constant over a private const in each class. The exact same names are needed by the execution environment analyzer, the resolve options analyzer, the service and the path extension. Per-class constants would still leave several copies that could diverge. The renames in the builder stay local and touch no signatures, and the tuple element names relativePath, fullPath and pom stay as they are.

The main risk is changing behaviour by accident. The constant has to be exactly "pom.xml" in lower case. In the builder it is compared with == against full paths, so any casing difference would make module and parent lookups quietly miss. The case-insensitive filename checks in the analyzers are forgiving, but the builder is not. I'll also keep the rest of the builder as it is. Unreadable files still go into poms with a null project, so every scanned path can still be found by lookups. The default tuple from FirstOrDefault still has a null pom, which skips modules that point outside the scanned set. The directory check on the parent path stays as it is.

Existing tests should pass without edits. If coverage is thin, the tests worth having are these. A module entry that names a directory, like "core", should resolve to core/pom.xml. A parent relativePath that points at a directory should resolve to that directory's pom.xml. A pom that cannot be parsed should still be skipped without breaking lookups for the other files.